Several UI test classes each carry their own private copies of the same helpers: finding the first live view of a type, paging the calendar to pick a date, and choosing a row from a pop list. The copies have already drifted; this file's pop-list picker works differently from the commission tests' one. Every test should share one implementation so a fix lands everywhere at once.

This test class defines its own static View<T>() that returns the first FindObjectsOfType<T>() result. It also has a PickDate that pages YearPageCtrl and MonthPageCtrl from today toward the target, then taps the day button and BtnOk. Both are the same as the commission tests' versions. Pick is the one that differs. Here it grabs the UIViewPopList through View and calls itemCenter.CenterOn on ItemRoot.GetChild(n) directly. The commission copy uses Phone.Roll("UIViewItemPopList", n) instead. I'm moving all three into the shared test base as protected members, next to the login helper, and deleting the local copies here and in the commission, meeting, points and message tests. For Pick I'm keeping the Phone.Roll form, because it drives the list the way the other Phone actions do rather than poking the centring component. That does change how this file's picks reach the row, so it needs checking.

The base also gains a generic Rows<T>() count. This file keeps its own static Rows(Transform) and Tags(Transform), which return account and tag strings. The local Rows differs from the base one in both signature and generic arity, so calls should still resolve to the local overload, though that's worth a look. The message tests' parameterless Rows() becomes Rows<UIViewMyMessageList>(). What the tests here must still prove is that the date and pop-list picks land on the intended day and row with the shared Roll-based Pick.